On a computer without cloud backup storage configured, the admin Data Backup screen disables "restore from local backup", even though saving a local backup still works. Local restores should depend only on whether Demo Mode is on and whether another operation is in progress, not on cloud availability. This matters for offline or USB-only sites, which otherwise cannot recover from their own backups. Cloud status updates and the retention-change confirmation should also stop touching bound UI state from a background thread.

The view model builds canRestoreFromLocal from IsBusy, IsDemoMode and IsCloudBackupUnavailable. The inline comment even says local restores are blocked while the cloud is unavailable. That coupling is wrong. A local restore reads a file the admin picks and has nothing to do with the cloud, so a machine with no cloud endpoint configured loses the restore button entirely. I am dropping IsCloudBackupUnavailable from that WhenAnyValue and keeping busy and demo as the only gates, and I am rewriting the comment to match. The cloud restore command keeps its own cloudUnavailable check, which is correct there.

While in this area I am fixing two threading problems that feed the same bindings. In the cloud list refresh, ReloadCloudBackupsListAsync is awaited with ConfigureAwait(false), and then SetCloudBackupUnreachable runs right there on both the success path and the catch path. It raises property changes off the UI thread, and those drive command CanExecute observables. Both calls should go through RunOnUiThreadAsync, the same way the CloudBackups.Clear call in the catch block already does. In the retention path, PreviewReconcileAsync is awaited with ConfigureAwait(false), but the confirmation prompt and the later apply set bound properties. Switching that await to ConfigureAwait(true) is simpler than wrapping each step, because everything after it belongs on the UI thread anyway.

For the test, I am extending the local save test in BackupTests. It clears the B2 endpoint environment variable before building AdminViewModel, so the cloud counts as unavailable. After the save it asserts that RestoreFromLocalCommand.CanExecute yields true. That pins down the behaviour that a machine without cloud storage can still save and restore locally.